The summit shop test builds its own summit marker, progress handler and progress points, and steps past the plug-in's two-second load grace by hand. This duplicates scenario setup and hides the point of the test. It should read as "reach the peak, then check the Scoutmaster's shop", with the expected shop position stated plainly.

Right now ReachingTheSummitBuildsTheScoutmastersPeakShop creates a World, a "Summit" marker at (60, 0, 40), and a MountainProgressHandler with an Alpine point and a Peak point. It then steps 2.1 seconds to get past the grace period, calls TriggerReached on the summit point, and steps 3 more seconds. The expected keeper position is worked out from marker.position plus 48 forward and 7 right. All of this is generic "reach the peak" plumbing. The Acts helpers probably already wrap it as Acts.ReachPeak, so I want the test to call that after new World() and stop repeating the steps.

Once the local marker is gone, there is nothing to compute the expected spot from. I will write it as a literal, (67, 0, 88), and add a comment saying it is 48 ahead of the summit marker and 7 to its side. That only holds if ReachPeak places the marker at (60, 0, 40) and gives it the same orientation, so I still need to check that in the helper. I also need to confirm it waits past the two-second grace and lets enough time pass for the shop to be built. The assertions stay the same: region is Peak, variant is Scoutmaster, the keeper is within 15 units of the expected point, and Host.Exceptions is empty.